When a batch item needs login and the user cancels the login or refuses it, the batch stops and the remaining items are never processed. Also, when a queued run is cancelled and the engine process exits with an error, the UI is left stuck in batch state. The batch should skip the failed item and carry on, and a cancelled queue should always close cleanly.

Today, in the login branch, if cookies are not generated after login, or the user refuses the required login, the code shows an error through `webView.ExecuteScriptAsync("showError(...)")` and returns. The refusal path also calls `blockBtnStartBatch()`. Nothing calls `ProcessarProximoBatch()` on either path, so the batch just stalls on that item. I want both early returns to call `ProcessarProximoBatch()` through `SafeInvoke` before returning, so the error is shown and the queue moves on. I still need to check how `ProcessarProximoBatch` behaves when it is called outside batch mode, and whether `blockBtnStartBatch` conflicts with continuing.

In the process-exit handler, when `_isBatchMode` is false, nothing finishes the queue. If `_batchQueueCancel` is set and `process.ExitCode != 0`, the engine probably died before sending its "finished" message, so nothing ends the queue. In that case I call `finishBatch(false)` in the page and reset `_batchQueueCancel`. I limit this to a non-zero exit code so it does not run alongside a normal finish. Tests should cover three cases: a refused login advances to the next item, missing cookies advance to the next item, and a cancelled queue with a crashed engine ends once and clears the flag.